The on-screen keyboard wiring in the expense detail forms is hard to read. Each time a field's keyboard button is clicked or a response comes back, the code subscribes or unsubscribes its handler on the shared keyboard's `CastResponse` with long, cast-heavy delegate calls. This happens for amount, reason, comment and description. The behaviour is correct and must stay exactly as it is: other subscribers are kept, repeated clicks leave a single subscription, and a failed amount parse keeps the keyboard open. The code should read as ordinary C# subscription so the next person can see the intent at a glance.

Today every keyboard button handler does the same three steps. In `amountKeyBoardButton`'s click path, `reasonKeyBoardButton_Click` and `commentKeyBoardButton_Click`, the handler first takes its own callback off `Session.KeyBoard.myKeyboard.CastResponse` with `Delegate.Remove`. It then adds the callback back with `Delegate.Combine`, casts the result to `DrameNex.dvGeneralEvent`, and assigns it back. The matching response methods, `AmountResponseCasted`, `ReasonResponseCasted` and `CommentResponseCasted`, run the same remove-and-assign after they update their input box. They then hide the keyboard. The description form does the same with `Helper.Session` and fully qualified `global::` and `System.Delegate` names, which makes those lines even longer.

None of this is wrong. It is just noise. The compound operators `-=` and `+=` on a delegate-typed member mean exactly remove-then-assign and combine-then-assign, with the cast handled by the compiler. So I can swap each pair for the short form without changing what runs. The existing comments already explain the two design points: combine rather than assign, so other subscribers survive, and remove before add, so repeated clicks keep one subscription. Those points stay true, and the shorter lines make them easier to check.

One option is to pull the repeated pattern into a small helper that takes a handler and does the remove/add/show. The repetition almost invites it. I'd rather not do it here. The operators already make each site a single readable line, and a helper would hide which delegate is being touched. It would also have to cross two forms that reach the keyboard through different paths (`Session` versus `Helper.Session`). Keeping the change to a pure rewrite of the syntax keeps it reviewable as a no-op.

The edge cases are the ones the old code already handled. First, `CastResponse` may be null when nothing is subscribed. Removing from or adding to a null delegate with the operators behaves like `Delegate.Remove` and `Delegate.Combine` with a null first argument, so that is fine. Second, removing a handler that isn't present is a no-op either way. Third, removal matches on target and method, so a freshly built `new DrameNex.dvGeneralEvent(...)` still removes the instance added at click time. I also need to confirm what kind of member `CastResponse` is. The operators work for a field, a property with a setter, or an event, so the rewrite compiles in every case. Still, it is worth a look to be sure nothing in the setter does more than store the value. One comment in the amount response path names `Delegate.Remove` directly. I'll reword it to speak of removal in general so it doesn't point at a call that no longer appears.

The same rewrite has to go into the description form's click handler and its `ResponseCasted`, keeping the `global::DrameNex` qualification there. That way both forms read the same way. I should also check for any other form that hooks the shared keyboard with the old pattern, so the code doesn't end up half converted.

A test should pin down the behaviour that must not move. Clicking a field's keyboard button twice and then casting a response should call that field's handler once. A handler added by some other subscriber should still fire after a field subscribes and unsubscribes. After a successful response, the field's handler should be gone from `CastResponse`. For the amount field, an unparseable value should leave the handler attached and the keyboard shown, and a later valid value should detach it and hide the keyboard.